The group access report's Excel export has a Site Type column that rows inherit for export only. Rows for objects below a site, such as a document library, do not carry a site type of their own. They should show the type of the site collection they belong to, for example "Microsoft Team", instead of an empty or default value. Nothing in the report export tests checks this today, so a regression would go unnoticed. I want a test that locks in this behaviour for the group access export, including the case where the parent site row itself is not written out.

The existing export tests in this class build an `ExportDataSet` and run an exporter into a `MemoryStream`. They read the sheet back and assert on cell text, with data starting at row 7. None of them touches the group access export or the `SiteTypeLabelExportValue` column. That column is export-only and inherited. As the intended comment says, the group access export should fill it from the site type recorded for the row's site collection, not from the row's own `SiteType`. That matters for children like lists, which have a `SiteCollectionId` but no `SiteType`. I still need to check exactly how `GroupAccessReportExportExcel` resolves this, but the test should pin the observable result and not the mechanism.

I'll build a small `FlatTreeListData` tree. A `GroupAccessGroupsView` named "Sales Members" holds a site "Sales" with `SiteType = SiteTypeEnum.Team` and `SiteCollectionId = 7`, and a child list "Documents" with the same collection id and no site type. I set `PermissionsOnChildObjectsOnly` on the site, which probably suppresses its own row, so the first data row at A7 should be "Documents". This is the sharper case. The site's type has to be found through the collection even when the site row itself is not written, and the list's own `SiteType` stays at its default. If the site row does end up being written, A7 would not be "Documents" and the test would fail, so that assumption gets checked too.

The columns are just "Name" and "SiteTypeLabelExportValue", so the assertions are simple: A7 is "Documents" and B7 is "Microsoft Team". The exporter needs a mapper, so I use `AutoMapperConfig.ConfigureMapper()` rather than a hand-built stub. That keeps the real mapping from tree models into export rows in play. I pass the report type, `ReportStateEnum.Ok`, `ReportControlTypeEnum.Tree` and a header the same way the other tests do. New usings are needed for the tree models, enums, AutoMapper config and the Excel implementations namespace.

No production code changes here. This is coverage for behaviour the export is expected to have already. If it fails, that points to a real bug in how the group access export resolves site types.